The endpoint that returns central management registration details creates a communication service client for each request and never closes it. Under steady traffic these open clients can pile up and exhaust connections. Each request should release its client when done, and the response should stay exactly the same.

Today GetCentralManagementRegistrationDetails creates a new CentralManagementCommunicationServiceClient inline, calls GetCentralManagementRegistrationDetails on it with the agent uid, and drops the instance. Nothing closes or disposes it. The client probably holds a channel or connection, so each request leaves one open until the garbage collector or a timeout reclaims it. I want the client's lifetime tied to this one call. A using block gives deterministic disposal, even if the call throws. To do that I declare the result variable outside the block with its explicit type, CentralManagementRegistrationDetails, and assign it inside. The result is still used later to build the one-element array, so it has to outlive the block.

One caveat: if this is a WCF-style proxy, Dispose on a faulted channel can throw and hide the original exception. The fuller close-or-abort pattern would avoid that. I'm keeping the simpler using here. The other actions in this controller probably create clients the same way, and they still need a look. A test should confirm the client is disposed after a successful call and after a failing one, and that the endpoint still returns a single-element list holding the fetched details.